The online race test switches to a fixed step with one frame drawn in 60 while the race is still loading. The real game, run from Program.Main, uses a variable step and draws every frame. The loading should run that same way in the test, and only the race itself should be throttled, so the test covers what players actually run.

Right now RaceOnline sets game.IsFixedTimeStep to true and adds a CDrawSeldom component as soon as RaceWindow opens. It then waits for the race to reach RUNNING. That means the whole loading runs on 60 updates a second with almost no drawing, unlike Program.Main. A problem that only shows when every frame is drawn during loading would not show up here. The same setup is also copied, with small differences, in RaceSteps and SplitScreenTests.

I'll put both modes in RaceSteps as two small helpers. One restores the variable step and removes every CDrawSeldom component. The other sets the fixed step and adds CDrawSeldom only if none is present, because the game instance is probably shared across tests and two components must not stack. In RaceOnline I call the draw-every-frame helper on RaceWindow and the throttle helper once the race is RUNNING. The throttle has to be in place before lateStart and Drive, because a press there is held for a set number of updates. SplitScreenTests moves the throttle to after RUNNING in the same way. The race-start step in RaceSteps keeps throttling at LoadingWindow, since its 35-update press during INTRO needs it. What the tests should pin down is that loading reaches RUNNING with every frame drawn, and that the finishing order stays the same.